The settings view models no longer compile. The settings row models are now nested inside a `SettingsModels` class rather than living in a namespace of that name. The friends consents repository call also needs an extra argument. The sharing preference screen should build and keep working as before.

This view model imports the settings row types through a using directive on `SyvaTro.DrivingRangeApp.Models.Settings.SettingsModels` as if it were a namespace. That name is now a partial class that holds `ISettingsModel` and probably the other row models as nested types, so the namespace import no longer resolves. A static using of the class brings the nested types into scope without touching every reference. I prefer that over fully qualifying each type name. The other settings view models and `ProfilePrivacyState` get the same import fix.

The call to `_friendsConsentsRepository.ModifySharePlayedRoundsConsent` also fails. The repository method probably now takes a cancellation token as a second parameter. This screen has no token of its own, so I pass `default`, which means the call never cancels. The progress HUD and the rest of the Rx pipeline stay the same. A test should confirm that toggling the share-rounds preference still calls the repository with the chosen value, and that the subscription still updates state on the main scheduler.